The enum members that the hero code reads are named inconsistently. Weapon types, skill types and buff types are spelled with Chinese descriptive labels in some places, such as 限定暗器, 加速击打 and 剑光, while the robot and monster code use short English names for the same concepts. The same skill can go by two different names depending on the file, which makes the code hard to read and search. Each weapon, skill and buff kind should have one short, consistent English name everywhere, and the numeric values stored in the config tables must not change.

The hero class switches on weapon, skill and buff types using enum members with descriptive Chinese names. DartAttackShow checks `WeaponType.限定暗器` before showing `dartShowHide`. The skill-release switch matches `SkillType.弓箭攻击`, `暗器扇形攻击`, `爆炸攻击`, `重斧攻击`, `矛突袭斩击` and `剑光`. The buff setup loop matches `加速击打`, `全物理暴击`, `移动速度` and `生命恢复`. Five damage paths each compare against `BuffType.加强近战`. Meanwhile the robot code refers to the same skills through `Define.SkillType` as BowSkill, SwordSkill and DartSkill. So one concept has two spellings, and it is hard to tell which bow skill is meant where.

My plan is to give each member one short English name that describes the gameplay and use it in every file. For skills: ArrowRain for the bow volley, Dart for the fan of darts, Staff for the explosion, Axe, Spear, and Whirlwind for the spinning sword light. For buffs: AttackSpeed, Critical, Motility, Recover, and Attack for the melee boost. For weapons: Dart. The robot file moves to ArrowRain, Whirlwind and Dart as well. The turtle-shell, PlayerType and layer renames in the other files follow the same cleanup. A simple find-and-replace per name is not enough, because the robot's old English names (BowSkill, SwordSkill) differ from the new ones. Each site needs to be mapped by meaning, not by string.

The key constraint is that only names change, never values. `WeaponType`, `SkillType` and `BuffType` are compared against ints from config rows such as `weaponReference.WeaponType`, `skillReference.SkillType` and `item.Reference.BuffType`. If any renamed member got a different underlying number, a skill would quietly fall into the wrong case. The comment in DartAttackShow also ties the dart check to weapon ID 3, so Dart must keep that value.

The buff switch needs care. Today it casts `(BuffType)item.Reference.BuffType`. I want to switch on the property directly, but the five melee-buff checks still compare with `(int)BuffType.Attack`. These two forms only both compile if the case labels are constants of the property's type. Whether `BuffType` is an enum, or has become a holder of int constants, still needs a look before I drop the cast. The branch logic itself stays as it is. AttackSpeed still increments `BuffAttackSpeedTime` once per stacked buff. Critical and Motility still copy `BuffValue`. Recover still looks up the level reference from `PlayerSystem.EnergyLevel`. The Attack buff still adds `attack * BuffValue / 1000f` per buff.

Other places need updating too. Anything else that still names the old Chinese or old English members has to be updated in the same pass, or the build breaks. That probably includes UI, forge and buff-selection code. The robot's PlayerType check, which now reads Player instead of You, is part of the same sweep. The doc comment on its attack handler should use the new name so the text still matches the code. The new weapon level and grade reference classes sit alongside this work. Their `SkillID` field refers to skill rows, not to `SkillType`, so they do not depend on the renamed members.

A test should pin down that each renamed member keeps its numeric value. That means the weapon dart type stays equal to 3, and each skill and buff type keeps its number. It should also check that a buff list with two attack-speed entries still gives `BuffAttackSpeedTime` of 2. Finally, a melee buff of 200 on attack 100, stacked twice, should still yield 140. That confirms the renamed comparisons still match the config data.